Every host-driven scene test class carries its own identical copies of small helpers: an item's current state, whether a cutscene is playing, a scene collider by id, and in some classes the hero's position or a wait-until-the-cutscene-ends loop. The copies should live in one shared place, so that a fix or change to a helper lands once and new scene tests don't paste them again.

In this class, State reads M.FindItem(item).CurrentState, Playing asks M.CutsceneScript.IsCutscenePlaying, and Collider indexes M.CurrentScene.Colliders. The same three lines are repeated word for word across the other scene test classes, and some also repeat Reksio(), Done or Play. I want one static class, HostRun, that holds them. Each test file then brings it in with a static using directive, so call sites like State(...) and Playing(...) compile unchanged and no test body needs rewriting. A common base class was the other option, but these classes already implement IDisposable for their own cleanup, and a base class would add inheritance just to share a few static helpers.

Kretes() stays local here. It reads CurrentHero, whereas Rynek's version looks up the Kretes NPC by type, so the two differ. I will probably have to check that no name clash makes a call ambiguous. Carried, for example, also differs between files and stays in each one. The suite passing unchanged is the check that the helpers behave as before.